The conversion routines and gauges read their scales from per-device nominal values: VS, OVP and VF, the input current, the reflected current, the gauge nominals, and the top of the VOUT range. Nothing fills these in, so they stay zero. Sensed readings and thresholds then scale wrongly or divide by zero, and the VOUT window cannot place its bars or clamp its set points. Each device's nominals should come from its entered ratings.

The routine that runs before Cal_Limits already has a device's ratings: Output_Voltage, Input_Voltage, Input_Current, CS3, the power figures, Temperature, Duty_Cycle and Frequency, at index 1 for nominal and 2 for the top. It computes Output_Power from these. It never copies them into the globals that the conversions and gauges read. VS_Nom, VF_Nom, CS1_Nom, CS1C_Nom, ACSNS_Nom, OVP_Nom, OPV_Nom(0), IPI_Nom(0), VOUT_Max and Read_Nom are all declared but stay at their default zero. The VOUT form divides by VOUT_Max when it maps volts to panel Y, and the VOUT test expects a bar above VOUT_Max to clamp and write back. A zero there gives a bad scale.

I set these at the point where the ratings are finalised. Doing it here means every caller after the routine sees values that match the ratings. I don't spread the assignments across the forms. Voltage-sensed values take the nominal output voltage. VF and ACSNS take the input voltage. CS1 and IPI take the input current. CS1C takes CS3, because it is the input current reflected to the secondary. VOUT_Max takes Output_Voltage(2), the top of the range. Read_Nom gets ten nominals in Read_Val order: VIN, IIN, CS3, PIN, VOUT, IOUT, POUT, temperature, duty and frequency. This matches the ten-entry Digit_Read table. A test should check that VOUT_Max and Read_Nom hold the entered ratings after this step, and that the VOUT bar mapping is correct at VOUT_Max.